The connection tests only check the IPv4 address after connecting. The IPv6 address and IPv6 DNS that the modem reports are never checked, and neither is whether they clear on disconnect. Dual-stack regressions in the connection view would go unnoticed. Coverage for these values is wanted.

The connect/disconnect test toggles the connection through model.Connection.Execute("ToggleConnection"). After connecting it checks ConnectionState and the IPv4 NetworkIP "10.64.12.34", and after disconnecting it checks the state and the statistics text. The model probably also exposes IPv6NetworkIP and IPv6NetworkDNS1. Nothing in the test ties those to what the simulated modem hands out. I compare against modem.Settings.IPv6Address and modem.Settings.IPv6Dns1 rather than hard-coding literals. That keeps the test in step with whatever the simulator is configured to report.

The edge I care about is disconnect. The IPv6 address should not linger after the call ends. So once the state is NoCallActive I assert IPv6NetworkIP equals string.Empty, not null. Whether the view model actually clears it that way, and fills the IPv6 DNS on connect, still needs a look. The config tests are being adjusted alongside this, but they are independent of this assertion.